In the pivot-band colouring mode (DALDARA 2), a bar that closes exactly on PLmn while PLmn is below PLmx gets no coloured candle. The Tenkan/Kijun mode (DALDARA 3) has the same gap for a close exactly on MnTK. On real charts a close lands on a pivot or on Tenkan/Kijun fairly often, and an uncoloured bar in a run of coloured ones looks like a glitch and hides the signal. Every close should get exactly one colour. A close sitting on the lower bound should count as inside the band and show gold.

Today each mode sorts a bar into three groups, and each group has an up-candle and a down-candle variant. For DALDARA 2, AA7/AA8 take CLOSE < PLmn and paint red. AA9/AA10 take CLOSE >= PLmx and paint blue. AA11/AA12 take CLOSE > PLmn and CLOSE < PLmx and paint gold. DALDARA 3 repeats this with MnTK and MxTK in AA13 to AA18. The upper bound is already inclusive on the blue side. The lower bound is strict on both the red side and the gold side, so the single value CLOSE == PLmn (or MnTK) belongs to no group. Those IF calls all return NaN for that bar, and it is drawn without a coloured candle. The comment above AA11 even records the gap as known behaviour.

The fix is to make the band half-open, [lower, upper). The upper bound already works this way through blue's >=, so the gold test's lower comparison becomes >=. Then red is below the lower bound, gold runs from the lower bound up to but not including the upper bound, and blue is at or above the upper bound. I could instead make red inclusive with <= PLmn. That would also close the gap, but it would break the symmetry with the upper edge, where touching the bound already counts as reaching the next zone upward. A close on the lower line is more naturally read as "in the band" than as "below it", so gold is the right home. The red conditions stay as they are.

Edge cases. Red (< PLmn) and the new gold (>= PLmn) are disjoint, and gold (< PLmx) and blue (>= PLmx) are disjoint, so no bar gets two candles. When PLmn < PLmx the three ranges cover every close. When PLmn equals PLmx, gold is empty and the split is simply red below and blue at or above, which still covers everything. If PLmn could ever exceed PLmx, closes at or above PLmx but below PLmn would get both a red and a blue candle. The names suggest a min and a max, so that probably never happens, but I haven't confirmed how PLmn and PLmx are computed. Whether AUp and ADn together cover every bar, for example one where close equals open, is a separate question this change does not touch.

The same four conditions need the same edit: AA11, AA12, AA17 and AA18. The comment above them should now describe the new rule instead of the gap, and still note that AA17/AA18 follow it at MnTK.

The sibling indicators in this project carry identical formulas under their own mode numbers, such as DALDARA 21/22 and the 2.0/3.0 variants. They need the same edit so the indicators agree with each other. Their comments need checking too. At least one describes the Tenkan/Kijun group as leaving a close on MnTK "in no group", and that must be reworded wherever it appears, or the comment will contradict the code.

A test should feed bars with PLmn < PLmx and a close exactly equal to PLmn, once with an up candle and once with a down candle. It should expect AA11 or AA12 respectively to carry the STOCK value, and AA7 through AA10 to be NaN. A close exactly on PLmx should still land only in AA9/AA10. A close just below PLmn should stay red. With PLmn equal to PLmx, a close on that value should be blue only. The same set should run for DALDARA 3 against MnTK and MxTK, checking AA13 to AA18.